Calling the ProductCostHistory Insert, Update or Delete methods with UseTransaction set and a caller's SqlTransaction does not work reliably. The command is still bound to the controller's own Cnn connection, which is not the connection the transaction lives on. The same problem exists across the other generated controllers. These calls should run on the transaction's connection so that several writes can be committed or rolled back together. After a transactional call, the shared command should also be left clean for the next plain call.

Each of the three methods clears parameters and sets CommandType. It then always assigns Cnn to Cmd.Connection, and only afterwards sets Cmd.Transaction to sqlTransaction when UseTransaction is true. If the caller's transaction was opened on a different connection, the command points at one connection while the transaction belongs to another. ADO.NET rejects that mismatch, so the point of passing a transaction in is lost. The fix is to pick the connection from the flag: sqlTransaction.Connection when UseTransaction is true, and Cnn otherwise. I would rather not leave the connection as it is and count on callers opening their transaction on this controller's Cnn, since they have no clean way to reach it.

Cmd is probably a shared field that lives across calls. After a transactional call it would still hold the foreign connection and a transaction that may already be committed or disposed. So in the finally block, after Cnn.Close(), I reset Cmd.Transaction to null and put Cmd.Connection back to Cnn. The open and close logic for Cnn in the parts not touched still needs a look. The same edit goes into every controller built to this pattern. Tests should check three things: an insert under a caller's transaction rolls back together with it, a later non-transactional call on the same controller succeeds, and the command is back on Cnn with a null transaction after either path, including when an exception is thrown.